The scene and currency names in the game's in-race interface are out of step with the rest of the project. The map list now opens with suburbs and desert, and shop currencies are soft and hard. The race restart path and the buy popups still use the old names. Bring them in line so a restarted suburbs race loads again, and each buy popup defaults to the right currency.

In GameInterface, after setting ReviveWindow.s_CanRevive, the code loads "Hawaii_Final" through loader_scene only when Global.sceneType is sunny_day. A comment warns that any other scene type starts no load and leaves the loading window up. The new scene select treats suburbs as the always-open first map, so the Hawaii level belongs under suburbs. I switch the check to Global.SceneType.suburbs and drop the old comment. Desert and the bought maps still need a look so they don't hang on the loading window.

ShowBuyPopup and ShowBuyHardPopup both default to ShopManager.CurrencyType.money. For the hard popup that was wrong even under the old names. The currency enum is probably moving to soft and hard, since MenuController's popups now default to soft and the scene purchase debits soft. So ShowBuyPopup should default to soft and ShowBuyHardPopup to hard. Any remaining callers passing money, coins or sunny_day elsewhere will fail to compile and need the same rename. A test should start a suburbs race, trigger the restart and confirm Hawaii_Final loads. It should also check that each popup shows the matching currency icon when called without an explicit currency.